When an episode is opened for editing, any apostrophe in its show title, episode title or description comes back doubled, so "Bill's Show" shows up as "Bill''s Show". The editor should show the text exactly as it is stored. Otherwise the next save probably keeps the doubled quotes.

The code that fills myData from the data row for an episode calls Replace("'", "''") on sch_ShowTitle, sch_EpisodeTitle and sch_Description. That is SQL-literal escaping, but here it is applied to values that have just been read out of the database and are headed to the client, not into a query. So the user sees the doubled quotes, and if the form is saved back they probably pile up. The other fields, such as sch_starttime and sch_seasonnumber, are passed through untouched. I'll do the same for the three text fields and plain ToString() them. I should still check that whatever saves the edited episode uses parameters or does its own escaping. It should not depend on the client sending pre-escaped text.

For the test, I'll extend the EditEpisode case. It inserts a Schedule row under its own sch_ID for the same website, with a show title containing an apostrophe ("Bill's Show " plus the id). Then it asserts that EditEpisode returns sch_showtitle exactly as stored, with a single apostrophe.